Small cleanup in the drawing/shape code. DrawPolygonCore returns mapped control-coordinate points that the polygon drawing callers store in locals. The rectangle-resize code goes through a Size2d-to-CvSize cast, and IsCapture computes the same distance twice. Tidy these without changing behaviour.

Right now DrawPolygonCore maps the polygon through the image matrix with TransformPoints, draws the outline, fills a small ellipse at each vertex and returns the mapped array. The two polygon paint paths I'm touching, the finished polygon and the preview with _drawPoint appended, assign that result to locals, polygonPoints and polygonPointsWithPreview. I want to confirm neither local is read afterwards. If they aren't, the return value is noise, and making the method void says more plainly that it only draws. Keeping it returning and just dropping the locals would also work, but a protected method with an unused result invites misuse. I still need to search every caller, including subclasses, before changing the signature.

In the same pass, the rectangle resize builds a CvSize directly instead of casting from Size2d. That lets me drop the explicit operator on Size2d, once I check that nothing else uses it. IsCapture reuses its distance out-parameter instead of calling DistancePP twice. The polygon bounding-rect getter returns its _Rect directly. None of this should change what is drawn or hit-tested. A quick check that polygons, previews and rotated-rect resizing still render and respond the same is enough.